The core library uses several competing product names. Some code sits in the `TordaFen` namespace, other code imports it as `TorlafenCore`, and the types carry a `Torlafen` prefix. The product is now called Alfa. I want the core namespace and every public type to carry that one name, including the assistant manager, its assistant, method and view types, and the library's exceptions, so consumers such as the presentation layer import a single consistent namespace. Persisted XML definitions and translated messages must keep working unchanged, so existing models and language files still load.

The assistant manager lives in the `TordaFen` namespace. It derives from `TorlafenCodeHandler` and implements `ITorlafenXmlSerializable`. It keeps its assistants in a `TorlafenAssistantArray`. `PreprocessStartAssistant` looks up the owner's assistant and resolves an editor or wizard definition to set `AssemblyName` and `AssemblyClass`. When something is missing it throws `TordaFenException` or `TorlafenSolutionException`. `GetExecutableMethods` lazily builds one `TorlafenMethod` descriptor, and XML reading and writing go through `TorlafenXmlWriter` and the `TorlafenAssistant.XMLTAG` constant. Nothing here is broken functionally. The problem is naming: consumers import `TorlafenCore` while this code declares `TordaFen`, and the product name is now Alfa.

I am doing a mechanical rename rather than adding aliases or wrapper types under the new names. Aliases would keep both names alive indefinitely and double the public surface. A `using` alias in each consumer would hide the inconsistency rather than remove it. So the namespace becomes `AlfaCore`, and each `Torlafen*` type becomes `Alfa*`: `AlfaAssistantManager`, `AlfaCodeHandler`, `IAlfaXmlSerializable`, `AlfaModelSource`, `AlfaMethod`, `AlfaMethodArray`, `AlfaAssistant`, `AlfaViewDef`, `AlfaWizardDef`, `AlfaXmlObject` and `AlfaXmlWriter`. `TordaFenException` becomes `AlfaCoreException`, matching the namespace, and `TorlafenSolutionException` becomes `AlfaSolutionException`.

Some things must not change, because they are data rather than code identifiers. `XMLTAG` and `XMLOBJECT` stay "AssistantManager". `ReadFromDatabase` fetches the stored definition by that name, and existing XML must keep parsing. The strings passed to `Tr.Translate` stay as they are, since they are lookup keys into translation tables. The method name "PreprocessStartAssistant" also stays, because custom code is bound to it by name. The member name `Assistans` is misspelled, but other code probably reads it, so I leave it alone in a rename-only change. Comments that mention the old type names are not checked by the compiler, so I have to catch those by hand.

This file is one of many. Every file in the core namespace has to move together, as the MM analyzer, model source and view manager do. The presentation layer's `using TorlafenCore` lines and its `TorlafenPresentationApp`, `TorlafenStrArray` and handler types change in the same pass. I am unsure about string constants that leave the process. One example is the helper's `DesignTMPClass` value, which goes from "TORLAFEN_DESIGN_TMP" to "ALFA_DESIGN_TMP". Anything that matches on the old text at runtime, in a database or in generated markup, still needs a look before that value is renamed. Reflection-based loading by type name is also worth a search, because assembly-qualified names stored in model data would stop resolving.

On edge cases, the rename has to leave the behaviour of `PreprocessStartAssistant` exactly as it is. An empty `owner.Assistant` still throws, now `AlfaCoreException`. An unknown assistant name or a missing view definition throws `AlfaSolutionException` with the same message. A view type of `None` still falls to the default branch. A view without custom code still returns an empty `ErrorState`. Callers that catch the old exception types by name have to be updated, or they will no longer compile. That is the riskiest spot, so I will search for catch clauses specifically.

Tests should pin down three things. First, the whole solution compiles with no remaining `Torlafen` or `TordaFen` identifiers. Second, an assistant manager written with `WriteXml` and read back produces the same assistants under the unchanged "AssistantManager" tag, and a definition stored before the rename still loads. Third, `PreprocessStartAssistant` raises `AlfaCoreException` for an empty owner assistant and `AlfaSolutionException` for an unknown assistant, with the translated messages unchanged.